When I try to add an account category whose name is already taken, the warning says a category with that name exists but never says which name. It should name the category I typed, so I know what clashed.

In frmAgregarModificarRubro, when the save comes back False, the form builds an InfoMessage from String.Format over the translated "_intl_CTA_YaExisteUnRubroConElNombre" text, passing unaRubro.Nombre as the argument. String.Format silently ignores arguments that the format has no placeholder for. So if that translation has no {0}, the name is dropped and the user gets a generic sentence. The sibling key "_intl_CTA_YaExisteUnRubroConElNombre_" probably carries the placeholder. I'll switch to that key rather than tacking the name on by concatenation, which would bypass translation and could repeat the name in languages that already include it. I still need to check that every language table defines the underscored key with a {0}. A missing entry would probably show a raw key or an empty text.

The test AccountCategory_AddedAndRepeatRejected currently just answers the dialog with OK. It should instead catch the InfoMessage when it opens, read its lblTexto label, and close it. Then it should assert that the text contains "Pensión", and that the list still holds a single item.